Today the Ajax methods behind the admin pages answer anyone. Without logging in to the back end, a caller can change the default skin, clear every cache or change which boards are shown. They should refuse such callers with the usual "please log in" message, just as the admin pages already redirect them to the login page.

The admin pages already send a visitor without an admin session to AdminLogin.aspx, even when he carries a cookie named "Admin" with the value "Admin_Login". The Ajax methods those pages call, such as Styles.SetDefault, DeleteSkin, AddSkin, AddLink, Board.SetShowBoard, DelShowBoard, SetBoardCollected, SetBoardDel and WebCache.CleanAllCache, check nothing and just do the work. CleanAllCache always returns "1". These methods are reachable directly through Ajax.NET, so the page redirect does not cover them. Each method needs its own check on Session["Admin"], and it should return Globals.NOTLOGIN before it touches anything. Checking the session rather than the cookie matters, because the cookie alone is exactly the case the pages already reject.

The test that sends the forged cookie should also call SetDefault and CleanAllCache and expect "请先登录后台", which is probably the text of Globals.NOTLOGIN. Other tests currently call CleanAllCache and SetShowBoard from anonymous browsers, so they now need a logged-in admin browser. In HomeWhile, the admin has to log in before the database file is restored or swapped out, and that same browser is then used to clear the cache. The comment in CleanAllCache that says it always returns "1" needs adjusting too.